The date-comparison XML reading code casts XmlNode.Name and XmlNode.InnerText to string, but both are already strings. That adds noise and analyzer warnings about redundant casts. The casts should go as part of the wider cleanup, with parsing behaviour unchanged.

When the date-comparison settings are read, the code loops over the child nodes of DateComOpeNode. It switches on each node's name: ELEMENT_DATE_TYPE, ELEMENT_COLUMN_VALUE, and, one level down, ELEMENT_DATASOURCE_TABLE and ELEMENT_COLUMN_ATTR_NAME. It assigns InnerText to sDateComOpe.ColumnAttrName. Each switch expression and the assignment has an explicit (string) cast. XmlNode.Name and XmlNode.InnerText are already declared as string, so the casts do nothing at runtime; they just clutter the code and trigger redundant-cast warnings. The same pattern appears elsewhere, such as the (Int32) casts in IsSuccess and the (int) casts on Owner.Location in the preview form, so this belongs to one sweep.

I am only dropping the casts, not reworking the parsing. The switch still matches the same string cases, and a null or empty InnerText is assigned exactly as before. Nothing needs a new test beyond confirming it still compiles and an existing settings file still loads the same.